The game module no longer builds against the current core libraries. Resource loading now hands back typed assets. The log colour names have changed. Some namespaces this file imports are unused or no longer exist. As a result, the scene-loading code and the state and weapon-out-of-bounds logs fail to compile.

The module should build cleanly again and keep its behaviour:
- the three scene prefabs for the chosen scene still load and appear;
- the game-state and "weapon out of scene" messages still log in yellow and red.

Right now the module loads `Prefabs/Scene/Scene_{0}`, `_1` and `_2` for `GameModuleDataManager.Instance.sceneId` and instantiates each one. It does this through `ResourcesManager.Instance.LoadAsset` with an untyped lambda `go => GameObject.Instantiate(go)`. `LoadAsset` now takes callbacks for different asset types; for example, it is also called with an `AudioClip` callback. So it is probably generic over the asset type, and the compiler cannot infer that type from a lambda whose parameter has no type.

I want to declare the parameter as `(GameObject go)`. That fixes the type at the call site without rewriting the calls, and it matches how the other scene loaders and `CreateEffect` are being adjusted. An explicit type argument on the call would also work. The typed lambda keeps every call site consistent, though. The callback body stays the same, so the same prefabs get instantiated.

The logging enum now uses PascalCase members, so `ColorType.YELLOW` becomes `Yellow` and `ColorType.RED` becomes `Red`. The hall code is making the same switch from `green` to `Green`. The messages and the calls around them stay as they are. That includes `HideAngle`, `BeAttackedIndex` and `StartFollow` after the out-of-scene log, and `PrepareForAttack` and `LoseFury` after the state log.

The `Game.Core.Utility`, `TorlaNix` and `msg` usings go. I still need to check that nothing else in this file uses a type from them, because dropping a used namespace would break the build in another place. Other callers of the socket that still use `AddResponse` also need a look.

The main check is that the project compiles. Beyond that, entering a match should still spawn all three scene prefabs, and the coloured log lines should still appear.